The sound attach test is brittle in two ways. It finds the game data folder by walking upward from wherever the test binaries run, which fails whenever the build output does not sit under the repository. It also counts audio sources only on the part object itself, so sources placed on child objects are missed or left behind unnoticed. The test should find the repository reliably and check the whole part hierarchy.

Today Root() starts at AppContext.BaseDirectory and climbs parent directories until it finds GameData/GaldeRo/Sounds. If the binaries live outside the repository, it climbs to the filesystem root, where Path.GetDirectoryName gives null, and the next Path.Combine probably throws rather than reporting anything useful. The new UI tests and the self-test resolve the repository from the compiling source file with [CallerFilePath], going three directories up. I want this test to use the same convention so every test agrees on where the root is, no matter where the output lands. The cost is that the relative "../../.." ties the result to the file's depth, so moving the test file means changing that. Once the walk is gone, the System using is no longer needed.

The assertions call part.GetComponents<AudioSource>(), which only sees the part's own GameObject. I expect the sound code may now put its sources on child objects, so I switch both checks to GetComponentsInChildren. That makes the before and after checks cover the same scope. The test still has to pin down several things: after Attach there are exactly nine looping, playing sources, each with a clip. After Detach and one EngineLoop.Frame, no source remains anywhere under the part, and Attached is false.